The app's end-to-end tests check that a start with valid credentials signs the user in: a row appears in tu_zalogowani and the desktop's windows open. Nothing checks the other half. When the user closes the main window the way a window manager does, through its close box, the app should exit and clear that user's sign-in row. Without this check, a regression that leaves a stale sign-in behind after a normal exit would go unnoticed. I want a test that starts the app as admin, closes its main window as a user would, and confirms both that the process ends and that no one is left signed in.

The test class already starts the app with Start and StartArgs, builds a fresh database with CreateDatabase, and finds visible windows by exact name through Windows, which calls xdotool search. The existing sign-in test asserts that tu_zalogowani holds the admin's id for this machine. What it lacks is any way to close a window the way a real user does. xdotool can send keystrokes and has a windowclose command, but as far as I know windowclose destroys the window outright. It does not go through the WM_DELETE_WINDOW protocol, and that protocol is the path where the app would run its sign-out logic. Killing the process would also skip that logic. To test the real exit path, I need to send a ClientMessage with WM_PROTOCOLS and WM_DELETE_WINDOW, which is exactly what a window manager sends when the close box is pressed.

I'll do this with P/Invoke into libX11.so.6 rather than pulling in an X library or spawning another tool. It needs XOpenDisplay, XInternAtom, XSendEvent, XFlush and XCloseDisplay, plus a sequential struct that mirrors XClientMessageEvent. The struct has type, serial, send_event, display, window, message_type, format, and five long data slots. XSendEvent copies a full XEvent union, and on 64-bit that union is 24 longs. So I pad the struct with twelve more IntPtr fields after the five data fields. Without the padding, libX11 would read past the end of the struct. The event type for ClientMessage is 33, and the format is 32, so Data0 carries the WM_DELETE_WINDOW atom. I parse the window id from the decimal string that xdotool prints. I send with no propagate and an empty event mask, which delivers the event straight to the client that owns the window. I then flush before closing the display so the event is actually written.

For the test itself, I create the database, start as admin/admin, and wait for a single AllarenAppWindowVM window and exactly one tu_zalogowani row. The start shows a message-of-the-day native dialog that would block the close, so I sleep a few seconds and press Return through xdotool first. This timing is fragile; probably the dialog isn't findable by name the way the main window is, hence the fixed wait. After that I close the main window with the helper.

The assertions need to pin down two things. First, the process must end: m_app.WaitForExit with a generous 60-second limit, so a hang shows up as a clear failure rather than a timeout elsewhere. Second, the count in tu_zalogowani must be 0 afterwards. I compare against 0L because Scalar of count(*) returns a long from Npgsql. Checking the count rather than only the admin's row also catches a sign-out that leaves some other row behind.

The only new using directive is System.Runtime.InteropServices. No other file needs to change, and the test relies on libX11 being present wherever xdotool already runs.